The invoice window has no saved defaults for a new invoice. Users have to type the next number, customer, payment term, currency, place of supply, transport, delivery terms, notes, declaration, terms, credit days, bank and reverse charge every time. The window also needs a configured colour for locked boxes and a configured customer type that sets which prices it reads.

The settings module already holds two option structures, among others. One carries general flags like UseLocalLabels and ShowPreviousDue. The other carries invoice-print options like Slogan, ShowSlogan and ShowValidityDate. Neither holds the values the invoice window needs for a fresh invoice. The window's lock colour and price customer type belong with the general options. I add DisabledBackColor as a Color and CWholeSale as an Integer there. The new-invoice defaults belong with the invoice options: NextInvoiceNo as a Long; DefaultCustomerId, DefaultCreditDays and DefaultBankId as Integers; the text defaults as Strings; and DefaultReverseCharge as a Boolean. Adding to the existing structures is simpler than making a new one, because code that already passes these structures around gets the fields for free.

These are fields of value-type structures, so the String defaults start as Nothing and the Color starts empty. The loader and saver, and whatever sets up the invoice window, still need a look so they read, write and fall back correctly. A test should round-trip every new field through save and load. It should also check that a new invoice starts with NextInvoiceNo and the default customer already filled in.